Packet IDs in the client UI sequences are written in several unrelated styles. The guild mission ready screen uses cPacket.EVENT_UI values, other screens use PacketId.UID_ constants, PacketID.PACKET_ constants or GameProtocol.PKT_ID_FORWARD_ constants. This makes it hard to tell which packet a panel listens for, and it invites mismatches between where a handler is registered and where the packet is read. We want every sequence, starting with the guild mission ready screen, to name packets through one shared identifier set. The set should be named after the packet class, and behaviour should not change.

Today the guild mission ready sequence registers itself as an event panel for cPacket.EVENT_UI.ePetEquipHeader and maps request 3514u to it. OnPetEquipHeaderResult later allocates that same slot and casts it to PKT_PetEquipHeaderResult. InitSelectMemberDefault and the member-list setup read cached results through cPacket.EVENT_UI.eGetUserInfo and eGetGuildMemberList. These are the only places in this file that name packet slots, and they all use the EVENT_UI enum.

The problem is the mix of styles across the project. EVENT_UI names describe a UI event, not the packet type that gets cast out of the slot. Other screens that handle the very same pet equip header use PacketID.PACKET_PET_EQUIP_HEADER or GameProtocol.PKT_ID_FORWARD_PETLIST_HEADER_RES. I want one enum, ePacketID, whose member names match the result class: PKT_PetEquipHeaderResult, PKT_GetUserInfoResult, PKT_GetGuildMemberListResult. Then the cast and the ID read together, and a wrong pairing stands out.

I'll replace each EVENT_UI use with the matching ePacketID member, keeping the (uint) casts. The literal 3514u request ID stays as it is. Other sequences have literal request IDs in places too, so turning literals into enum members can be a separate step. The error check against net.GameServerBase.ERROR_CODE also stays here for now. The risky part is that ePacketID values must equal the old EVENT_UI values, or the event-panel lookup and Allocate would hit a different slot. I'll need to confirm that the enum numbering lines up, probably by checking the enum definition against the old constants. That matters especially for the pet equip header, which several screens register.

The same conversion is happening in the guild support, heart donation, party and pet admin sequences, and likely in others. Any leftover EVENT_UI users still need a sweep before that enum can go. A test should pin that each ePacketID member used here has the same numeric value as the identifier it replaces. It should also check that allocating PKT_PetEquipHeaderResult, PKT_GetUserInfoResult and PKT_GetGuildMemberListResult returns instances of those classes, so the casts keep working.